On Windows, sound effects and other clips loaded through AudioLib come back silent. The resource paths are built with the platform separator, so they contain backslashes, which Resources.Load does not resolve. Clips should load the same way on every platform.

Right now AudioLib.load builds the resource path with Path.Combine, first joining "Audio" with the directory and then that with the clip name. Path.Combine uses the OS directory separator, so on Windows the result looks like "Audio\Sfx\StoneSlide". Resources.Load expects forward-slash paths, so there it returns null. As the existing comment notes, a missing path yields an entry with a null clip rather than an error, which is why this fails silently instead of crashing. I build the path by concatenating with "/" directly. Path.Combine followed by replacing backslashes would also work, but it adds a step for no benefit. I also update the summary comment so it says why forward slashes are used.

Edge cases: this assumes directory and name carry no leading or trailing slashes. The DIRECTORY_* constants and the call sites still need a look to confirm that. If nothing else in the file uses System.IO, the import can probably go. A test should check that load("StoneSlide") produces "Audio/Sfx/StoneSlide" with no backslashes, whatever the platform.